The sign-in client has several problems with session state and cached credentials. If the server can't be reached at startup, a user with a valid cached session stays stuck in Initializing. If a heartbeat returns a license that doesn't validate, the user still shows as online. Error responses from the server often can't be read, so their JSON message is lost. Cached credentials are saved without the user id and e-mail they depend on, so they can't be used on a later start. All four paths should end in a clear, correct state.

At startup, when `TestCachedLicense` passes, the code calls `DoHeartbeat` and stops there. When the server is unreachable, the heartbeat probably never moves the state, so `CurrentState` stays `State.Initializing`. I will set `State.LoggedIn` after the heartbeat, but only if the state is still `Initializing`. If the heartbeat already set another state, such as `SessionExpired`, that state must stand; an unconditional assignment would overwrite it.

In the heartbeat, the boolean from `ApplyLicenseToUser` is ignored today, and `_user.IsOnline = true` always follows. When it returns false, I will mark the user offline, set `SessionExpired` and return early. I could retry `Login` at that point, but ending the session is simpler. The next login prompts again anyway.

The error-body read allocates `stream.Length` bytes and does one `Read`. Response streams usually don't support `Length`, and a single `Read` can return fewer bytes than asked for. A `StreamReader` with `ReadToEnd` in UTF-8 avoids both. Disposing it also closes the stream, which is fine because nothing reads it afterwards.

The cached license and password are tied to the stored id and e-mail. So I will write `RegistryPersister.UserId` and `UserEmail` before `SetUserLicense` runs. I still need to check whether any other code writes those two values at a conflicting time.

Tests should cover four cases:
- A heartbeat whose license fails gives `SessionExpired` with `IsOnline` false.
- An unreachable server with a good cache ends in `LoggedIn`.
- A non-seekable error stream still yields `jsonData`.
- The persisted id and e-mail match `_user` once the license is stored.